When someone saves a document in a SharePoint library and its tracked record still points to an older URL, for example after the file was renamed outside the usual path, the update event is not tied back to that record. The record keeps the old name and URL, its "modified by" is not refreshed, and no "updated by" activity is logged. The event should match the record through the DocumentId the add-in stores on the item. The record should then take the file's current name, URL and editor, and the activity should be logged against it.

The library event handler already deals with renames. The existing test shows the pattern: it creates a record for Old.docx, puts New.docx in the library with the record's RowKey in the item's DocumentId field, and sends an update with vti_level before and after. The record then takes the new name, URL, version, size and format. For an ordinary ItemUpdated event, though, the lookup probably goes only by the file's URL. When the stored DocumentUrl is stale, nothing matches and the event is dropped without any activity. The "after" properties already carry DocumentId, so the record can still be found.

My plan is to fall back to the DocumentId from the after properties when the URL lookup finds no record. Once found, the record should be updated with the current name, URL and ModifiedBy, and an activity logged with the record's RowKey as ObjectID. I prefer this to always looking up by DocumentId first. The URL match is what the handler relies on today, and files without the column still need to work. Items with no DocumentId, or with an id that matches no record in the account, should be ignored as they are now, not throw. Before the handler code is finished, I still need to check whether the rename path and the update path share the lookup and how the activity text is built.

Setting up the library is now needed twice: create the document library, add a 2048-byte file and set its DocumentId. I'll move that into a private helper that takes the file name and the DocumentEntity, and have the rename test call it. This keeps the rename test's behaviour the same, including its "2KB" size assertion.

The new test creates a record at Draft.docx, places Final.docx in the library with the record's id, and sends ItemUpdated where both the before and after URLs are Final.docx. The after properties hold only DocumentId, with no vti_level. It then checks two things. The record reads Final.docx, has the full library URL, and shows ModifiedBy as Ann. An activity with the exact text "'Final.docx' updated by: Ann" exists and is tied to the record's RowKey. Checking the activity text exactly matters, because the delete test uses a different wording ("deleted by" without a colon), and mixing them up would go unnoticed otherwise.